Party movement still speaks an older vocabulary for creature state: its own names for a creature's current action, its death state and its order slot. The creature code, the fight code and the spell code have since settled on one shared set of names, so this file no longer lines up with them and will not build once the old names go. Party movement should read creature action, death state and pending orders through the same names the rest of the core uses. Nothing a player sees should change: riding, order cancelling, walk and run animations and party slot checks must behave exactly as they do now.

Today the party movement code tests a rider's state against ActionAnimation.Stuck, ActionAnimation.Move and ActionAnimation.Ready, and compares DeathState against DeathState.Alive and DeathState.Dead. It treats an order as running when OrderType[member] differs from OrderType.Explore. Other parts of the core now use a single shared set: CreatureAction for the action field, with Waiting, Walking, Ready, Dead, Resting and Flying, and DeathStates for the death field. The neighbouring steering-handoff code and CreatureTurn are moving to those names too, so this file is the one left behind. The need is consistency, not a change in behaviour.

The mapping is one to one. Stuck becomes Waiting, Move becomes Walking, Ready stays Ready, and Alive and Dead carry over under DeathStates. The one that needs care is the order check. The old code used OrderType.Explore to mean "no order running". The shared vocabulary calls that value None, and OrderType[member] holds a short, so I compare against (short)OrderType.None. That keeps the test as "anything other than the idle value cancels the order on input", with no cast hidden elsewhere.

I could instead keep the old enums as aliases over the new ones, so that each call site reads as before. That would leave two names for every state, and it is exactly that drift that created the problem. So I rename at the call sites, including the long inline blocks in the host animation update. There, a host slower than 8.0f drops from Walking back to Ready and plays the ready animation. A host at 8.0f or faster is promoted from Ready to Walking, then to Running when the running flag is set. Only the names change in those blocks. The gait values, the PhaseClock resets and the PlayAnimation calls stay as they are.

The using directives also need a look. With Physics, Creatures and World all imported, MoveFlags probably resolves ambiguously once the new creature types come in. A using alias pinning MoveFlags to QUAVIRA.Core.Physics.MoveFlags settles it without qualifying every use. CreatureTurn needs the same alias, so the clash is likely general. MoveFlags2, used in the mount code, may need the same check.

The main risk is numeric, not nominal. The steering handoff relies on ordering: it treats c.Action <= CreatureAction.Walking as "idle or moving". So Ready must sit below Walking, and nothing busier may sit between them. These fields are stored as numbers and compared across files, so each new member must keep its old value. Waiting must equal the old Stuck, Walking the old Move, and None the old Explore. Otherwise stuck riders stop losing their step input, dead hosts keep carrying riders, or any input silently cancels a just-issued order. The slot validity check, which rejects a creature that is not Alive, depends on the same equality.

Tests should pin those values and the behaviour that rests on them. A Waiting or non-Alive rider must have its step zeroed. A dead host must change only the rider's camera and yaw. Input during a non-None order must clear the order and return 0.0f. The host animation must switch between Ready and Walking on either side of the 8.0f threshold. A locked target must be dropped while the host is Walking. A direct test that the enum values match the old integers would catch a reordering early.